After the flexible report PDF arrives, saving it to the temp folder and opening it in the viewer share a single catch block. A `written` flag is the only way to tell which step failed and which message to show. This is hard to read and easy to get wrong: the letter dialog has the same pattern with its branches in the opposite order. The user-facing behaviour should stay exactly as it is, with the failure handling written so each step's outcome is obvious.

Today the handler builds the fixed temp path, writes the bytes and launches the viewer, all inside one try. The catch checks `written` to choose between the "could not save, the previous file may be open in another program" message and the "saved in the temp folder" message. The flag is what makes this work, and it is fragile: if another statement is placed before `written = true`, the user gets the wrong message. I want the two steps guarded separately. First I compute the path. Then I wrap only `WriteAllBytesAsync` in its own try. If that throws, the user sees the save-failed message and the method returns, so no launch is attempted. A second try covers getting the `TopLevel` and `LaunchUriAsync`, and its catch shows only the saved-in-temp message. With that structure the flag is no longer needed.

The messages and their conditions stay the same. One behaviour also stays: with no top level, the file is written but not opened, and no message appears. One small shift is that `Path.Combine` and `GetTempPath` now run outside any catch. With a fixed file name I expect them not to throw in practice. The letter compose dialog's PDF save has the same structure, so I'm restructuring it the same way. Tests should check three cases: a locked target file gives the save-failed message with no launch, a throwing launcher gives the saved message, and success shows neither.